When the maximum number of concurrent faults is 0, exporting and running the model throws out of the completion handler, and nothing catches it. The run should end the way a failed export does, reporting "Need maximum number of concurrent faults > 0" as a failed stage.

The export completion handler reports "Generating simulations" and then calls GenerateSimulationList with MaxNumConcurrentFaults. When that limit is zero, GenerateSimulationList throws a FaultAnalyserException, probably carrying the message "Need maximum number of concurrent faults > 0". Nothing above the handler catches it, so the run never finishes cleanly and the UI never hears that it failed. The handler already has a failure path: it sets failMsg and clears exportSucceeded. I can catch the exception right at the call and feed its message into that same path, rather than checking the limit in advance and duplicating the message. Then I wrap the parameter-file writing and everything after it in an exportSucceeded check, so nothing runs on a null sims.

In a test, I set NumIntensityLevels to 2 and MaxNumConcurrentFaults to 0, then run with one fault and one output. I wait until some stage ends with "[failed]". From "Generating simulations" onward, the test pins the stage sequence to exactly two entries: that stage, then the message with "[failed]". Any extra stage after the failure would break it.